In AddHeading, the heading level parameter is called `heading`. That reads as if it were the heading text, and it does not match the name callers use for this value. Callers should be able to pass the level by name as `Level` so call sites read clearly.

AddHeading takes the text, an int called `heading`, and an optional alignment. It raises any value below 1 to 1 and builds the style name "Heading N" from it. A value above the built-in heading levels gives an unknown style name, which the catch handles. The parameter name `heading` next to `text` is confusing, and callers that pass the level as a named argument need it to be `Level`. The capitalised form breaks the usual C# parameter style, but that is the name callers are meant to use, so I am keeping it rather than choosing something like `level`.

Only the name changes. The clamp to 1, the style string, the text and the alignment cast work exactly as before. Positional callers are unaffected. Any caller that passes `heading:` by name would stop compiling, so I still need to search the project for those and update them. A test should call AddHeading with `Level: 0` and `Level: 2`. It should check that the first gets the "Heading 1" style and the second gets "Heading 2".